The field boss time-attack info type is hard to read because every condition is first stored in a throwaway local (flag, flag2, flag3, flag4, hasValue) and only then tested. This happens in Equals, in the user-relationship logic, in the clamped time-remaining getter and in the New factory. The locals carry no meaning beyond the expression itself, so a reader has to hold a name in mind just to reach the if. I want the conditions written where they are tested, with behaviour exactly as it is now, so that later changes to this logic are easier to review.

The type has a handful of small methods, and each one follows the same pattern: a boolean local named flag, flag2 and so on is assigned from a comparison, and the next statement branches on it. Equals first checks Discriminator and BeginTime, then, when the Discriminator is Alliance, casts both sides to the alliance variant and compares the Alliance?.Id values. The relationship method reads the current User from _inventories. For the alliance kind it checks HasAlliance, compares the nullable alliance id with the user's alliance id, and returns Allied only when the ids match and the id is present. For the player kind it does the same comparison against item.Id and returns Self. The time getter subtracts CurrentServerTime from BeginTime and keeps the result only when its Ticks are above zero. New builds the Player variant when disc is Player and the alliance variant otherwise.

None of the locals is read more than once, so each one only sits between the comparison and the branch. My plan is to move each expression straight into its if and delete the local. The structure stays as it is: the result variables in Equals, the time getter and New remain, and the early returns of Allied and Self stay where they are. Turning those methods into ternaries or pattern matching would also be tidier, but it would change more at once and make it harder to check that nothing else moved. I'd rather keep this change purely mechanical.

I need to be careful about the order of evaluation and about nullable handling. id.GetValueOrDefault() == id2 followed by a separate id.HasValue check has to stay as two nested conditions in the same order. The existing comments depend on this: a missing id gives a default value that could equal a real id, and only the HasValue check prevents a false Allied or Self. Folding the two into id == id2 would probably behave the same, but I'll leave that for a separate change. The || in Equals keeps its short-circuit behaviour, and the clamp still compares Ticks with 0L strictly, so a zero span falls through to the else branch as it does today.

A sibling getter that reads _showsRemainder uses the same flag pattern around !showsRemainder.HasValue, and I'll tidy it in the same pass for consistency. Other files in the namespace probably contain more of these and can be handled separately.

Tests should pin down the current behaviour rather than anything new. Equals returns false when the Discriminator or BeginTime differs. Equals compares alliance ids for the alliance kind. The relationship is Allied only for a matching, non-null alliance id when the user has an alliance, and Self only for a matching, non-null player id. A null id never matches a user whose id equals the default value. The remaining time clamps a past BeginTime to zero. New returns the Player variant only for Player.